The typed data_Table dataset only carries the numeric id_table, so any screen or lookup bound to it can show a table's id but not its readable label. When the query behind it returns lib_table, that value gets lost or has to be pulled out by column name with no typing. The table should expose the label as a typed string column and row property, just like the other dataset tables that are getting their descriptive columns.

Right now data_TableDataTable declares only columnid_table. InitClass builds it as a short column and InitVars re-binds it from base.Columns["id_table"]. data_TableRow has no accessor for anything else. So the typed schema has no lib_table column. The fix is to extend the typed class by hand the same way the generated pattern already does. I add a private columnlib_table field with a public lib_tableColumn getter. InitVars looks it up by name, and InitClass creates it as a string column with MappingType.Element and adds it to Columns. On the row side, a lib_table property reads and writes through tabledata_Table.lib_tableColumn. The same shape is going into crmp_user (email), crmd_opport_prod (lib_produit_serv) and crmp_naf_division, so the typed datasets stay consistent. A looser approach such as indexing rows by string name would give up that consistency.

The getter has to follow the usual strongly typed convention. A DBNull value makes the string cast throw InvalidCastException, which I wrap in StrongTypingException with a message naming lib_table and data_Table. I leave AllowDBNull at its default, since there's no sign the label is mandatory. The XSD or schema definition for data_Table probably needs the column too, so serialization and designer regeneration keep it; that still needs a look. A test should confirm that a new data_Table exposes lib_tableColumn typed as string and that a value round-trips through the row property. It should also confirm that reading a null label raises StrongTypingException, and that a cloned table still resolves the column through InitVars.